Add test coverage for how a logged-in applicant picks up an unfinished application. A fresh visitor opening /apply should see step 1, while the applicant's resume link should open at the stage stored for them and keep their student id filled in. Nothing checks this resume path today.

The suite already covers registration and the forgot-password mail, but nothing checks what the form shows when an applicant comes back. I want a test that registers and logs in through RegisterAndLogIn and confirms the dashboard greets them by name and application number. It then takes the resume link from the /Application page; the link is the /apply URL carrying student_id, and I'll pull it out with a regex rather than hard-coding its shape. A fresh anonymous Site hitting bare /apply should land on "Step 1 of 4: registration". Following the resume link right after login should show "Step 2 of 4: application fee".

Next, posting the academic fields from StageTests.AcademicFields to /Home/insertstage2 should return the JSON string true. After that, opening the same resume link from a new Site, with no session, should give "Step 4 of 4: address and photo". So the stage probably comes from what is stored for the student, not from the session. The page should also carry the student id as a field value.